When the headless runner installs or upgrades, errors from the database connection classes reach only the console, or pop up as message boxes. They should instead go through the runner's own notifier, so they appear in its log and count toward its error result.

Today Helper.ShowMessage has two branches. With no window and no open forms it writes to the console and answers Yes/OK. Otherwise it shows a message box. The install engine and the headless RelayNotifier build the PostgreSQL data-access class with a null window, and the engine builds the MySQL and SQL Server ones with no window argument. Any error these classes report therefore skips the notifier, so it is probably not logged or counted in HasErrors. If a form happens to be open, the error shows as a modal box.

I'll let RelayNotifier also act as an IWin32Window with a zero Handle, and pass it through a new window argument on InstallEngine to every data-access constructor. ShowMessage then checks first for a window that is an IUserNotifier but not a Form. Those calls go to AskYesNo when the buttons are YesNo or YesNoCancel, and to notifier.ShowMessage returning OK otherwise. I exclude Form so that a wizard form that also implements the notifier still gets real dialogs. I pass the window this way rather than adding a notifier parameter to every data-access class, because those classes already take a window. A test should check that a connection failure in headless mode reaches the notifier and sets HasErrors, and that a Form window still gets a dialog.